In the prepare-pay setup, the department list a user sees can show each unlocked department twice. Also, a user's own saved department selections are sometimes ignored when the stored user name differs only in letter case. Each visible department should appear once, and a user's own selections should be honoured regardless of letter case.

Right now the result's Departments list is first filled from PersonnelDeptRepository.GetActiveList(), and then TagDepartments is called on that same list. The old comment already admits that TagDepartments adds the active departments again, so any unlocked department can appear twice. I'd rather not filter out duplicates afterwards. TagDepartments already builds the list of active departments this user can see, so the caller should just pass it an empty List<PersonnelDept>. Then there is a single source of truth, and the user-visibility rules in TagDepartments also stay in force. I still need to check that TagDepartments really adds every active department the user should see, and doesn't rely on the list being pre-populated.

Further down, the code keeps a saved selection's SeqNum only when UserName == pd.UserName. That is an ordinal, case-sensitive match, so "JSmith" versus "jsmith" drops that user's selections. I'll switch it to String.Equals with CurrentCultureIgnoreCase. Tests should check two things: that each department appears exactly once in Departments, and that selections saved under a differently-cased user name still end up in inClauseValues.